The electronic capture code in the CaptureNew web pages no longer matches the business objects it calls. It refers to make-searchable actions, capture source types, log action types, field type filters and method signatures that the business layer does not expose in that form. It also records uploads as multi-file captures. The pages need to work against the current business layer again. Single-file electronic uploads should be recorded, logged and handed to workflow as electronic uploads. The PDF capture settings should still correctly enable or hide each of the three capture actions.

This file builds the list of PDF capture actions that the settings leave unavailable. It then resolves a search-safe action and dispatches to CaptureAsIs, MakeSearchablePdf or StoreOcrInDbCaptureAsIs. After that it creates a QCard for the record's coding time, or captures a Document or a PostScanDocument directly, and writes log entries. Throughout, it uses names such as MakeSearchableAction.OriginalNoOcr, MakeSearchable and OriginalOcr, CaptureSourceType.MultiFileCapture, PreCaptureActionType.CaptureOriginalFile, CaptureActionType.CaptureFile, and DocTypeFieldType.Index with DocTypeFieldLineItemType.NotLineItem. It also passes the audit item dictionary to XmlToApprovalProcesses by ref. As far as I can tell, the business layer uses CaptureAsIs, MakeSearchablePdf and StoreOcrInDbCaptureAsIs, the ElectronicUpload source and log types, Search and NonLineItem, and an out parameter. The sibling capture pages are being moved to the same vocabulary, so this page has to follow them.

Most of the work is mechanical renaming, but I keep the mapping exact. PdfCaptureOriginal controls CaptureAsIs. PdfCaptureMakeSearchable controls MakeSearchablePdf. PdfCaptureMakeSearchableOriginalForm controls StoreOcrInDbCaptureAsIs. The dispatch after ResolveSearchSafeAction has to use the same three names, otherwise a disabled action could still run, or an enabled one could fall through. Renaming one branch and missing another would compile and still be wrong, so I check the list-building code and the if/else chain as a pair.

The QCard creators and the other business calls take more arguments than this file currently passes. SetCreatePreCaptureAtomic, SetCreatePostCaptureAtomic and SetCreateOcrOnlyAtomic each need a capture source type plus trailing values. CreateCodingQueueArrivalServiceCommand needs a flag and the edition. The direct capture call needs a final argument. I pass ElectronicUpload everywhere. That includes Versatile and AddDocToPostScanQueue, which currently say MultiFileCapture. This page handles one uploaded file, and workflow triggers and reports should see it as an electronic upload. For the extra trailing parameters I pass false or null, which is probably their "no special behaviour" value. I still need to check each signature to confirm that, rather than copy values from another page. On SetMakeSearchablePdfAtomic I use positional true and false, since the current parameter names probably no longer match. The order stays the same.

One behavioural point needs care. The card built for the StoreOcrInDb path currently gets QCardAction.CaptureAsIs. That action is the same name as the plain capture path, even though this card exists to carry OCR text for a document captured as-is. I set it to MakeSearchableAsIsStoreOcr so whatever processes the card treats it as the store-OCR variant. The comment that only PreCapture or OcrOnly results get a card still holds.

There are two name clashes. MakeSearchable in the ResolveSearchSafeAction signature and Licensing.ContentCentralEdition probably resolve to something else inside the WebUI namespace, so I qualify them with BusinessObjects. Switching ref to out means the dictionaries created just before the call are overwritten, which is harmless. I leave those lines alone to keep the change small. The auto-capture date loop now loads Search fields that are NonLineItem, matching the other pages.

A test should pin down four things. First, each PDF capture setting, when off, removes exactly its own action. Second, each resolved action reaches the matching method. Third, the store-OCR card is saved with MakeSearchableAsIsStoreOcr. Fourth, cards, post-scan entries and workflow commands record ElectronicUpload, and the log entries carry PreCaptureElectronicUpload or CaptureElectronicUpload. A build of the whole WebUI project is the first check, because every renamed member has to resolve.